The streaming lookup `GetLeProcessDates` on the Worker's LE-portal controller cannot be called over HTTP, because no route is mapped for it. Callers that pass a hospital case number should reach it with a plain GET carrying the case number in the path. The file's unused imports should also go, so the controller builds cleanly.

`GetLeProcessDates(string caseIdHospital)` is a public async-enumerable method that yields creation dates and case numbers of GR47 processes. It carries no HTTP verb or route attribute, so attribute routing probably never exposes it, and a client cannot reach it. Sibling methods across the controller partials are being given explicit routes in the same way: `GetLeProcesses/{caseIdHospital}` and `GetListDocument/{caseIdHospital}` as GETs, and `GetListDocument` as a POST for the request-body overload. I follow that pattern with `HttpGet("GetLeProcessDates/{caseIdHospital}")`. A GET with the case number as a path segment fits a read-only lookup keyed by one string better than a query or a body. The route name has to stay distinct from `GetLeProcesses` so the two cannot collide.

The summary says an empty case number or an invalid tenant yields nothing. A path-segment route will not match an empty segment, so that case probably only arises when the method is called directly. While I am in the file, I drop the usings for DTO, Common.Enums and Elveria Models.Responses, which appear unused here. A build still needs to confirm that nothing in this file depends on them. A test should GET the route with a known case number and check that it streams the matching dates, and also check that an unknown case number returns an empty sequence.